Many scripts, including this gadget file in SydaVio.Entities.Gadgets, carry stale using directives for namespaces they no longer reference. This causes compiler and IDE warnings, hides real dependencies and makes namespace moves harder. The imports should be pruned so each file lists only what it uses.

This gadget file imports SydaVio.UI.ItemContainer, SydaVio.UI.UISystem.EssenceSystem, SydaVio.Math and SydaVio.UI.Crafting, and as far as I can tell nothing in its body references any type from them. The same block was probably copied across the sibling gadget classes, which carry the same dead imports. I'm dropping only those four and keeping the Item alias, Inventory, UISystem.Gadgets, HeroWindow and QuestSystem, since those appear to be used. I'm doing a plain cleanup, not renaming or reorganizing namespaces.

The main risk is an extension method or an implicitly resolved type that comes from one of these namespaces. Removing it would then break the build, so I'll rely on the compiler to confirm. Several other files get the same treatment. A few tutorial services instead gain an import of SydaVio.UI.UISystem.TutorialHelpers, probably because a type moved there. There is no behavior to test: a clean build of the whole project is the check, and ideally it shows no new warnings.